The foreign-key settings behind the `ForeignKeys` property use a class called `MigrationOptions`, even though it only covers foreign-key constraints and per-key index creation. The name misleads anyone reading the code. Rename it so the name matches what it configures.

Right now the options container keeps `_foreignKeys` as a `MigrationOptions` and exposes it through the `ForeignKeys` property. The constructor fills it through `SetForeignKeys(new MigrationOptions())`, next to the database, model and schema options. That class holds only two flags, `Enabled` and `IndexCreation`, and both start true. So "migration" names something broader than what the class does, and it sits oddly beside the clearly scoped `SchemaOptions` and `DeleteDatabaseOptions`. I'm renaming the class to `ForeignKeyOptions` rather than keeping the old name with a comment, because the class is internal and the rename stays inside the assembly.

In this file the field type, the property type, the setter parameter and the constructor call all switch to the new name. Behaviour stays the same: the defaults and the wiring are unchanged. Any other reference to `MigrationOptions` in the project still needs a search so it gets updated too, and the moved class file should get a matching file name. For tests, a check that `ForeignKeys.Enabled` and `ForeignKeys.IndexCreation` are still true on a fresh instance is enough.